The test that checks a full column refuses another block is tangled with an unrelated check. It first waits for a normal landing and checks the colour order, then fills a second row. Its sound check expects a count of one, which only passes because of the earlier landing. It also hard-codes a column height of 8 and 16 rows. I want the colour-order check to sit with the test that already covers a normal landing, and the full-column test to stand alone. That test should take its sizes from the game, and it should show that a full column causes no landing at all while the next drop is still queued.

Today the second test finds the row with the active `fadeBlock` and snapshots the colours of `blockObjects[0]` and `fallingObject`. After 45 frames it checks that the dropped colour sits at index 0 with the older one pushed to index 1. It then finds the next active row, sets its `currentLength` to 8, moves the player to `(next + 8) % 16` and runs another 45 frames. Finally it asserts the length is still 8 and `audioSources[2].playCount` is 1. That count of 1 comes from the first landing. So the test cannot tell "the full column was skipped" apart from "one landing happened somewhere", and the literals 8 and 16 silently assume the current grid size.

The earlier test in the file already drives a single landing on its `target` row and checks `currentLength` and `blockObjects[1]`. It is the natural home for the colour-order assertion. I will capture `older` and `dropped` right after locating `target`, before the frames run, because the falling object's colour has to be read before it lands. I will then compare both slots once the second block is active. The full-column test can then work on the very first active row. It sets `currentLength` to `blockObjects.Length` straight away and moves the player to `(target + 8) % rows.Length`, probably to keep the player away from that row.

With no prior landing in that test, the sound count can be asserted as 0, which is a direct check that nothing landed. The test should pin three things. The row's `currentLength` still equals `blockObjects.Length`. The landing sound never played. Exactly one row still shows an active `fadeBlock`, which shows the next drop was queued instead of the game stalling. The test name should say that rather than mention colours.